The pool-name property for the German threat is called DYZPoolName. The name is cryptic and does not match its siblings, such as HunsPoolName and NubiansPoolName, which name the people. Rename it to something readable and consistent. The pool key string and runtime behaviour must stay exactly as they are.

ThreatManager exposes a static string property for each threat's pool key. The one for "威胁_德意志" is called DYZPoolName. It is unclear what DYZ stands for, and it breaks the pattern of HunsPoolName, NubiansPoolName and TerroristPoolName. I'm renaming the property to GermansPoolName and keeping its returned string unchanged. That way the pool keys, the prefab lookups and the switch in Threat that matches on the literal "威胁_德意志" all keep working.

The pattern is to rename the identifier, not to add an alias, so there is no leftover name to maintain. Every reference has to move with it. In Threat, that means the model pool assignment for case 4 and the PutPoolObj call when a model is returned. Outside Threat, it means the CreatePool call in Load and the name list in ThreatViews. Anything else that still uses DYZPoolName will fail to compile, so a full build finds the rest. Because the string value is identical, any check should confirm that a type-4 threat still spawns from the same pool and returns its model to that pool.